The DDS reader mis-decodes DXT1, DXT3 and DXT5 textures whose sides are not multiples of four. It also mis-decodes textures with more than one mip level when a side is odd. Each level should read exactly the whole 4×4 blocks that cover it, and each smaller level should follow the usual DDS halving. Today a six-wide DXT3 texture reads only one block per row, and mip chains drift out of step with the data. Game textures with such sizes then come out garbled or truncated, so decoding needs to be correct for them.

In the DXT1 branch, `Dds` computes each level's byte count as `Math.Max(1f, width / 4f) * Math.Max(1f, height / 4f) * blockSize` in floats. The DXT3 and DXT5 branches use the same expression with integer division. The float form gives fractional block counts that are then truncated; for a 5×5 DXT1 level that is 1.25 × 1.25 × 8, cast to 12 bytes. The integer form drops the partial block, so a 6-wide texture gets one block per row instead of two. After each level, width and height are halved with `Math.Ceiling`, which turns 5 into 3 and then 2. DDS files halve rounding down, giving 5, 2, 1. Both mistakes shift the reader's position, so every later level reads from the wrong offset.

The fix is to count whole blocks with `(width + 3) / 4 * ((height + 3) / 4) * blockSize` in all three branches, and to halve with integer `width / 2` clamped by `Math.Max(1, …)`. Ceiling division already yields at least one block for sides of 1 to 3, so the old `Max(1, …)` around the block count is no longer needed. The block decoders already receive the real `width` and `height`, so they can probably clip the pixels of partial blocks themselves. I should check that they do.

For tests, `DdsWriter.Write` needs an optional mip count that is written into the header instead of the fixed 1, with the blocks holding every level, largest first. The tests should cover several cases. A 6×4 DXT3 made of two identical blocks should still decode its first block's pixels correctly. A 4×6 solid DXT5 should reach pixel (3, 5) in its second block row. A 5×5 DXT1 with 3 levels should be laid out as 4 + 1 + 1 blocks: five red blocks, then one whose top row is blue. That last case decodes red in level 0 and blue in the 1×1 last level only if both the block counts and the floor halving are right.